The move-history helper that the game controller calls is hard to work with. Every entry point has a name that says nothing about what it does. The controller calls grg, grh, gri, grj, grk and grl to reset the log and to record a game start, a sit-down, a stand-up, a played or passed move, and a win/lose result. Reading the controller means jumping into the history class each time to find out what is being logged. I want these calls to say what they record, so the event handlers read plainly. Behaviour must not change.

Right now the controller drives the move history through static methods with opaque names. The start-of-game handler calls grj(start.gameNum). The put handler calls grl with TPBetState.enTPBetState_PLAY and the card. The pass handler calls grl with enTPBetState_PASS and -1. The compare handler calls grk per player with the win/lose amount. Sit and stand handlers call grh and gri. Table clearing calls grg. Inside the history class each of these except grg builds a localized string and funnels it through grm. The only hint of intent is the comments above each method ("sit down", "stand up", "play", "win & lose"). The problem is purely readability: the logic is fine, but nobody can follow the controller without the history class open beside it.

I'll rename the methods on the history side after what they record: Reset, AddSitDown, AddStandUp, AddGameStart, AddMove, AddResult, and AddEntry for the shared appender grm. Then I'll update each call site in the controller to match. Signatures and arguments stay exactly as they are, so each handler passes the same values it does today. I'm not merging near-duplicates like bebt and bebr into the renamed methods, though they look like copies of the game-start and sit-down bodies. That would be a behavioural refactor, and whoever calls them still needs a look before anything is folded together. Their bodies only get their grm calls switched to AddEntry.

Because these are internal static methods, the compiler will catch any call site I miss. Other files in the assembly that call grg through grm probably exist and still need a search before I'm done. Reflection or string-based lookups of these names are unlikely, but worth a quick grep too.

Testing is mostly about proving nothing moved. A game start should still write a blank entry followed by the localized game-number line. Table clear should still reset the index to 1 and the history to its initial "Done" entry. A pass should still log the PASS string with card -1. A compare result should still add one win/lose line per player. A clean build plus a play-through that compares the history panel text before and after is enough.